On a new switch sync project, the Switch Name list now loads when the user enters the cell and drops it down. Picking a switch from that list and pressing Enter still has to put the chosen switch's GUID into the record's SwitchGUID field. Otherwise the project cannot be linked to a switch. The regression test should cover this choice, not only the list's contents.

The test ANewProjectsSwitchListIsLoadedAsItDropsDown starts from a project as SwitchSyncProject.INSERT.BEGIN leaves it, with DropDown_SwitchGUID unfilled. It enters the cell, finds the open drop-down through reflection on DropDownManager's private "open" dictionary and checks that its ListBox holds only "Switch75". It stops there. Loading the list is only half of what the user needs; the value they pick must reach the editor. A list loaded lazily as it drops down is probably bound a bit differently from a list filled up front, so the pick could be dropped or mapped to the wrong key. I have to check that the commit path handles the late-loaded rows.

I extend the test to act as the user would. It sets SelectedIndex to 0 on the found ListBox and raises Enter through Control.OnKeyDown. Control.OnKeyDown is protected, so I call it by reflection. Then it asserts that amc.CurrentFieldValue("SwitchGUID") equals the switch the test set up earlier. Raising the key event, rather than writing the field directly, is what makes the test cover the real drop-down commit path. I also update the summary to say that a switch is picked.